The available-parameters list in the parameter chooser offers only one way of showing parameters. Users want to switch between two views. The extended view is a table with each parameter's name and comment, useful for picking parameters by meaning. The brief view shows names only, wrapped into columns, so many parameters fit on screen at once.

Right now lvParametersAvaliable just gets _ParametersAvailable as its ItemsSource, and nothing lets the user change how those items are shown. I want one method that takes a bool and sets up the ListView for either mode. For extended, I build a GridView with a "Name" column bound to Parameter.Name and a "Comment" column bound to Parameter.Comment. I also clear DisplayMemberPath, because WPF does not allow it alongside a DisplayMemberBinding on the columns. Then I put back the default items panel. For brief, I drop the View, swap in a vertical WrapPanel so names fill column by column, and set DisplayMemberPath to Name.

The order of assignments matters. Setting View to null before changing the panel and member path avoids GridView trying to render with a stale template. Restoring the panel in extended mode needs _DefaultItemsPanelTemplate to hold the original ItemsPanel. That field probably has to be captured when the control is constructed, before any toggle, so that still needs a look. The toggle control that calls this method also needs wiring. A test should flip between both modes repeatedly and check that the columns, panel and display path come back correctly each time.